When the MCTS AI plays a game, its search threads keep running after the final move, because the search restarts right after each vote. Once the game ends, no thread should still be searching. Threads should only run while the AI is actually looking for a move.

Today the method that collects the threads' votes calls ResumeSearch just before it returns its results. So every decision leaves the threads searching the old position until the next StopSearch. After the last move of a game there is no next StopSearch, so the threads outlive the game. SearchForBestMove, on later calls, re-roots the threads at the new state and resets NumPlayouts. It relies on them being resumed elsewhere.

I'll move the resume into SearchForBestMove, after the re-rooting loop. Then the threads sit stopped between decisions and only run while a move is being looked for. Pondering in the opponent's turn is lost, but that is the cost of not leaking threads. The first call still creates and starts the threads as before. I'll update the doc comment to match. A test should play a full game with AIPlayer_MCTS and then assert that no thread's searchThread is still alive.